The text reveal speeds up as it goes. Each new character appears faster than the one before, so long lines rush through almost at once near the end. The reveal should run at a steady pace, with the same delay between visible characters all the way through.

Both reveal coroutines in TextRevealEffect step maxVisibleCharacters up by one each time. After every non-space character they wait for a realtime delay of interval/(i+1). The divisor grows with i, so the wait keeps shrinking. The first characters linger and the tail of a long string appears almost at once. That is where the uneven pacing comes from. Using the plain interval as the delay gives a constant per-character wait and keeps interval's meaning simple. Easing could be an option, but nothing in the code asks for it. The space check stays as it is, so spaces still cost no time. The second coroutine keeps its Mathf.Max guard against indexing at -1 when i is 0.

Callers probably set interval assuming the shrinking delay, so their values may now feel too slow. Those values still need a look. A test should check that with a fixed interval, the elapsed realtime between two consecutive non-space characters is the same early and late in a string.